The signaling and reconnect code in RemoteSessionRuntime is harder to read and maintain than it should be. The native connection-state handler compares against bare integers that only a comment explains. The reconnect loop and its diagnostic message hard-code the attempt limit separately from the reconnect policy, so they can drift apart. The switch puts ignored events after the default case and needs a comment to explain why that works, and the empty-event check tests for null twice. I want this tidied up with no change in behaviour.

The native connection-state callback now compares nativeState with the literals 2, 3, 4 and 5. Only a comment says these mean Connected, Disconnected, Failed and Closed. The native bridge probably already has a NativeConnectionState enum for exactly these values. Comparing against its members cast to int makes each branch readable without the comment, so I can drop it. Before I switch, I need to check that the enum's values really are Connected=2, Disconnected=3, Failed=4 and Closed=5. If they are not, this refactor would change which branch runs. The grace-period comment above the Disconnected branch still holds as written.

The reconnect loop runs while attempt <= 5, and the diagnostic prints "attempt {n}/5". The policy that also decides whether another attempt can run should own that limit. Using WebRtcReconnectPolicy.MaxAttempts in both places keeps the loop bound and the log text in step with the policy. I still need to confirm that MaxAttempts is 5, so the number of attempts stays the same. The comment saying "at most five attempts" then depends on that constant. I could reword it, but it is accurate as long as the value is five. The loop header was also split over three lines for no reason, so I can put it on one line.

In the switch over message.Event, "session.requested" and "session.heartbeat" come after default. That is legal C#, and they do match by value, but the comment exists only to explain this oddity. Moving the two cases ahead of default lets the comment shrink to a plain note that unknown events fail the session. Matching is the same: those two events still just break, and anything unrecognised still sets State to Failed and throws ArgumentException with the same message.

The guard at the top of the signaling entry point checks message.Event is null, then calls string.IsNullOrWhiteSpace. That method already returns true for null, so the first check adds nothing. Removing it keeps the behaviour for null, empty and whitespace-only event names: the session is marked Failed before the throw, as the existing comment says.

Since none of this should change behaviour, the tests should pin the existing behaviour down. Native states 2, 3, 4 and 5 should map to the same transitions and events. Disconnected should go to Reconnecting and raise "webrtc_disconnected", then wait for the grace period before reconnecting, while Failed and Closed should retry at once. The reconnect loop should stop after the policy's maximum number of attempts. Heartbeat and requested events should be ignored without failing the session. An unknown event should fail and throw, and null or whitespace event names should be rejected as before.